On a nonresident return, the Form 763-S screen does not let me add a claim and see it listed. Add should show the claim's own box, where the tax withheld and the domicile-state exemption can be entered and saved. The new claim should then appear in the screen's list under the id stored for it. Without this, no special nonresident claim can be entered at all.

The screen's plain layout puts everything on one surface with txtVa763sTaxWithRefund as its entry. The code behind the screen expects a separate claim box, gbxVAState, holding the claim's entries and its Save and Cancel buttons. Add and Edit show that box and focus rdoVa763sWhose in it, while the list, va763sInfo, stays in gbxStateMain. So I am laying the claim's entries out in that box. Va763sLoad probably resizes the boxes for a denser layout, so I am capping the main box at its laid-out size and giving the claim box a minimum size. Save and Cancel get pinned to the foot of the claim box whenever the code moves them. That seems simpler than changing the load code.

The test should build a return the way the general information save writes a nonresident one: va_non_res_ind set to 1, va_part_yr_res_ind set to 0, va_form_ind set to 763. It then opens VA763S and clicks cmdva763sInfodAdd. It fills txtVa763sTaxWithRefund, checks chkVa763sDomiStExemInd, saves inside gbxVAState and pumps events. Finally it asserts that the first row's id cell matches the va_763sID stored in va_763s. That pins down both the box lookup and the save-then-list path.